Latitude and longitude formatting each carry their own copy of the degree/minute/second and degree/minute formatting, including the fix that puts a minus sign on small negative values whose whole-degree part is zero. The rules should live in one place so the two units stay in step.

Today the latitude ToString path, and the matching longitude one, call Angle.DdToDms or Angle.DdToDm. They format the tuple with DmsFormat or DmFormat and the caller's formatProvider. Then they prepend "-" when the value is negative and the degree part is zero, because a -0 degree integer loses its sign. The same three steps are repeated in both files, and any tweak to the format or the sign rule has to be made twice. I'm moving this into Angle as FormatDegToDms and FormatDegToDm, each taking the value and the formatProvider, and both branches call them. Putting the logic on Angle rather than in a shared latitude/longitude base keeps it next to DdToDms and DdToDm, and any other angle type can reuse it.

The helpers must reproduce the current behaviour exactly: the same format strings, the same provider handling, and the minus sign only when the degree part is zero and the value is below 0.0. Whether DmsFormat and DmFormat are still used elsewhere needs a look before touching them. Tests should pin values such as -0.5 (leading minus kept), a value at or below -1, zero, and positive values, under both the invariant culture and a comma-decimal culture.